In the theme-aware list controls, a local variable named ViewName holds the full theme path and hides the ViewName property it is built from. This makes the code confusing to read and easy to break. The local's name should show that it is a resolved path, with no change in behaviour.

In this control, just before the rendering loop, the code builds a string from InstallDir, "themes/", the chosen theme name, and this.ViewName. It then stores that string in a local variable that is also called ViewName. C# allows this, but inside that block a plain ViewName now means the full path while this.ViewName means the bare file name. A later edit that drops the "this." would quietly pass the wrong value. I will rename the local to viewPath and use it in the LoadControl call inside the loop. The theme choice, the colour alternation with CssText2, and the Product assignment stay as they are.

The same pattern appears in the sibling product list control and in the tags list, so those get the same viewPath name to keep them consistent. Other unclear names nearby (forder, span, u) should become clearer words while I am at it. Because the value passed to LoadControl stays the same, a test only needs to confirm that the loaded control's path is still built from the theme directory and ViewName.